In the facing code, the local that holds the flattened movement vector is named `move2`, right next to the `move` parameter. The name says nothing about what it holds and is easy to confuse with `move`. It should be renamed to describe its role, with no change in behaviour.

In `Apply`, I copy `move._moveDirection` into a local called `move2`. I then zero its `y` so vertical input never tilts the body, and return early when its squared length is under 0.0001. Otherwise I normalize it and feed it to `Quaternion.LookRotation` to get the `desired` rotation. The name `move2` reads like a second `MovementPlayer`, not a ground-plane direction, and it sits right beside the `move` parameter. That makes the comments about flattening and the small-length cutoff harder to follow than they should be.

I'm renaming it to `direction`, since that is exactly what it is: the horizontal direction the body should face. This is a pure rename inside one method. The flattening, the 0.0001 threshold, the normalize-and-LookRotation step and the `maxStep` turn clamp stay as they are. Every use of the local lives in this method, so nothing outside it needs touching. No new test is needed. The existing behaviour should simply be unchanged: the body holds still below the threshold and turns toward the input direction above it.